The scene-building helper that gives a component blank parts for its inspector fields leaves any array of vectors empty. Some components keep such an array, for example the speeds of their parts, next to their arrays of parts. Because it stays null, those components probably fail as soon as they index it while running, such as when a popup animates.

Each such vector array should get the same length as the part arrays, with every entry at zero. That way the components can be built and run in a test scene without hand wiring.

Right now, when no field names are given, `Wired` keeps only the public fields that the type declares itself and for which `Part` can make something, checking the element type for arrays. A `Vector3[]` field fails that check, probably because `Part` has nothing to build for a vector. So it is never listed and stays null on the component. The popups in the new game scene other than the tutorial are wired this way through `Make.Wired(p, Popups[i])`, and I expect some of their controllers keep a speed array next to their part arrays and index both together.

I'll let `Vector3[]` through the field filter on its own. I won't teach `Part` about vectors, because `Part` makes scene objects and a vector isn't one. In the array branch, the array is already created with the `*n` count or with 3. For a `Vector3` element type I'll just skip the loop that fills in parts, since `CreateInstance` already gives zero vectors. A listed vector array therefore has the same length as the part arrays: 3 when the names are picked automatically, or n when "name*n" is given. A plain, non-array `Vector3` field is not affected.

A test should pin down the following:
- a component with both a part array and a `Vector3[]` gets the vector array filled in, with the same length and all entries zero;
- a "speeds*n" name gives n entries;
- building and opening the popups logs no errors.